The single-precision interop class still pulls in two static imports from the FixedPrecNet namespace, which this library should not depend on. It also carries a large block of float P/Invoke bindings: roots, powers, the pi-scaled and hyperbolic trig functions, gamma and zeta, Jacobi elliptic, orthogonal polynomials and exponential integrals. Those bindings should each have exactly one home. The same cleanup is due in the quad, double, octuple-complex and MPFR classes. The project must build without the FixedPrecNet reference, and every public function must keep calling the same native export.

Right now this class opens with `using static FixedPrecNet.mflintet` and `using static FixedPrecNet.mflintet_extend`. That lets any member of those types be used unqualified here, and it ties the file to another namespace. The rest of the file is a long run of Cdecl `DllImport` declarations against ArbPrecNetGCCK8.dll, all taking `ref float` operands. A few also take an `int` degree or index, as Root_ui, Pow_si, Compound_si, Bernoulli_ui and Euler_ui do.

The aim is to drop the foreign namespace and leave one binding per native export. I am not rewriting these declarations. I am taking them out of this file: Sqrt through Root_ui, Log1mexp through Powm1, Csc through Asin, Acosh through RisingFactorial, JacobiND through Zeta, HermiteH through GammaQ, ExpIntegralEi through LogIntegral, Hypgeom2F1r through JacobiP, and the two Hypgeom1F2 variants. The neighbouring siblings (Exp, Log2p1, Pow1p, Sec, Acos, Asinh, Beta, JacobiNC, Bell_ui, GammaLower, LogIntegralOffset, BetaLower, Ibetac) stay as they are. Before deleting each one, I need to confirm that whatever calls it will still resolve to a declaration with the same name and signature. Whether another part of the class declares it already, or one has to be added, still needs a look per identifier.

I am doing this by removal and not by leaving aliases or forwarding stubs. Duplicate extern members with identical signatures in one class do not compile. A second name for the same export would also just move the drift problem somewhere else. The sibling files follow the same pattern. The quad class becomes `partial` so its bindings can be split across files, and the double, octuple-complex and MPFR classes lose their log, exponential-integral and fmax/fmin bindings in the same sweep. Removing `using FP = FixedPrec` from the MPFR file belongs to the same decoupling.

Several details have to survive wherever these declarations end up. Sinh, Cosh, Tanh, Csch, Sech and Coth return `void`, while their neighbours return `int`. Copying the wrong return type would compile but break the wrappers that read the status. Hypgeom2F1r is bound through `EntryPoint = "Lib_SReal_Arb_Hyp2f1r"`, and that mapping must be kept exactly. The summary comment that explains it still sits in this file, and after the removal it will precede BetaLower, which makes it misleading there. It should move with the declaration or be reworded. Argument order also matters. Hypot, Pow, Powm1, LerchPhi and the polynomial functions take several `ref float` operands that compile in any order, so a careless copy could silently swap n and x.

Dropping the static imports means any unqualified use of a `mflintet` or `mflintet_extend` member in this file stops compiling. Those sites need qualifying or replacing, and the build will find them. The other files that lose bindings need the same check on their wrappers, for example `exprel` in the double class and `exp_integral_en` in the octuple-complex class, so their remaining calls still resolve.

A test should pin down three things. First, every managed wrapper for the affected functions still reaches a resolvable native entry point, which a call per function would catch as EntryPointNotFoundException. Second, a handful of known values still hold: the square root of 4, sinpi of one half, hypot of 3 and 4, and the gamma function at 5. Third, the `void`/`int` distinction on the hyperbolic functions is preserved. A reflection check that no `DllImport` method name appears twice in a class would guard against reintroducing duplicates.